Starting a search in the Find and Add window first loads the animated loading indicator from the app's images folder. Under the test harness (which runs on Mono) this load probably fails and the search never starts. The indicator should load and animate reliably, the same way in the Add Folders from Disk window.

At the start of the search, the action clears mbCancelAction and sets mfrmFindAndAdd.pcbLoading.Image from loading.gif under Globals.Global.AppImagesFolder using Image.FromFile. It then shows the status panel and the "Searching" text. My inference is that Image.FromFile does not behave reliably for this GIF in the environment where the UI tests run. A failure here throws before any of the UI is set up. The Add Folders from Disk action loads the same image the same way, so I am changing both. The tests now point AppImagesFolder at an _img folder under the base directory, so the file is found there.

I will open the file with File.OpenRead and pass the stream to Image.FromStream. I deliberately do not wrap the stream in a using block, because an animated GIF needs its stream open for as long as the image exists. The catch is that the handle stays open until the image is collected. A missing file still throws, just from OpenRead instead. The new Add Folders test drives that window through this path. A matching test for Find and Add, checking that the search starts and shows the indicator, would pin down this change too.